When the menu opens a QuoteOtherForm and its initial setup closes it (for example when the symbol quota is exceeded), the closed form can stay hooked to the main controller's tick and colour events. Each opened form should receive real/past ticks and colour changes exactly once, and a closed form none.

Right now the menu code builds the QuoteOtherForm and, before the form has been initialised, attaches quoteFrm.OnMsgEventRealTick, OnMsgEventPastTick and SetEventColor to Program.mctrl's msgEventRealTickHandler, msgEventPastTickHandler and setColorHandler. The comment just below notes that initialisation can close the form. If that happens, Program.mctrl still holds delegates to a disposed form. Any other path that opens the same form has to repeat this wiring, and if the form ever hooks itself up too, each tick is handled twice.

I'll stop wiring these handlers in the menu code and leave the subscription to the form's own lifecycle, probably tied to a successful setup and undone on dispose. I still need to check that the form really subscribes and unsubscribes all three events, and that other places that create it don't rely on the caller wiring them. A test should open one QuoteOtherForm and check that it gets one real tick, one past tick and one colour update per event. It should also force initialisation to close the form and check that it gets no further events.